When the application requirements check fails during install, the failure never reaches the caller's error pipe, so the caller sees only the earlier "manifest could not be read" message and not why the install stopped. Both failures should arrive on the error pipe.

Right now `installer.AssertApplicationRequirements(true)` throws when the requirements are not met, and the comment next to it says the outer catch reports that. But the finally block attached to this inner try disposes the error pipe, and it runs before the outer catch does. By the time `ReportError` is called, the pipe is already gone and the message is lost. With a missing manifest, the caller currently gets one framed message and nothing more.

I'll add a catch on the inner try so that `ReportError(ex.Message)` runs while the pipe is still open, and I'll update the comment to point to that catch. Moving the pipe's disposal out of the finally would also work, but it would change the pipe's lifetime on every path. A local catch changes only the error path.

The test should read two frames, each a 4-byte length followed by UTF-16 text. The first frame must mention `missing.application`. The second frame's length must account for the rest of the bytes, and its text should contain "requirements", which is probably what the exception message says.